Reading speed limits back from a device profile returns wrong numbers for the greater-than and window speed functions whenever the source has a non-zero offset. The read should invert the write, so that values written come back unchanged and users see the thresholds they configured.

Today both functions read a threshold as the raw stored integer times the `NumericScalarSource` scale. The write, however, goes through `ConvertToInt` with the inverse scale and the source offset. So a round trip only works when the offset is zero, which the existing comment even admits. The fix belongs on the read side: subtract the offset from `Lowerlimitvalue`, `Upperlimitvalue` and `Upperhysteresisvalue`, then multiply by the scale. I could instead drop the offset from the write. But that would change the raw values stored in the profile, and the write is probably what other consumers of the raw data rely on. Hysteresis is written with the same offset, so it has to be read the same way.

The fixed values stay as they are: limitA of 0 for the upper-only function, and alarmDelay of 0. I also update the write-side comment, which describes the conversion pair. The tests use a source with scale 0.5 and offset 100, with `Raw` computing value / 0.5 + 100. The existing less-than case already uses `Raw` values. I add a greater-than case, with int.MinValue as the unused lower limit, and a window-inside case with both limits set. These pin the limits and hysteresis to their configured values.